The generated C# field-access code for this class labels every switch case on fieldId%10 with a redundant cast, as in case (int)9. The cast is noise: it makes generated classes harder to read and review, and it is inconsistent with ordinary C# style. The generated output should use plain integer case labels, with behaviour unchanged.

Every per-field accessor in this class switches on fieldId%10 and then checks the exact id with if(fieldId == 4607499). That covers getting, setting, creating a new JobForecastDetails element, the list-handling path and attribute lookup by attributeName. The bucket labels are all written as case (int)9. The expression fieldId%10 is probably already an int, and 9 is an int literal, so the cast adds nothing and only clutters the code. Dropping it to case 9 keeps the same constant and the same dispatch. The inner id checks and the bodies of each case stay as they are.

This code looks templated, and the other changed files are probably siblings with the same pattern, so the template that emits these switches needs the same fix. Otherwise regenerating brings the casts back. One thing to check before removing the cast everywhere: that the switch expression is int in every generated class, because a case label must convert to the switch type. A test should compile the regenerated classes and confirm that get, set and create still resolve id 4607499 correctly.